Key presses in the window manager go to the oldest window in the modal order instead of the newest one on top. Escape handling already starts from the newest. Key input should reach the topmost, most recently added window, so that the foreground modal window receives keyboard input and escape and key presses start from the same window.

AddToOrder puts a window at the front of _wndOrders with AddFirst when its handler's OnAddToOrder returns true. The first node is therefore the newest window. TopOrder, however, returns _wndOrders.Last.Value, which is the oldest one. The anyKeyDown branch takes curInfo from TopOrder, so key presses go to whichever window was opened first. The comments even describe this mismatch with escape, which starts from the newest.

The simplest fix is to make TopOrder read First, which matches what its name promises. Switching AddToOrder to AddLast would also line things up, but anything else that walks the list from the front, such as the escape path, probably relies on the current order and would need to be checked. An empty list still returns null. The comments in both places need updating. A test should open two ordered windows, send a key press, and check that the newer one gets it.